With quick select set to 1, a row that gets checked while the attack list is hidden, after the pick, is correctly not sent. It still stays ticked, though, so the list shows a stale selection when it reappears. That row should be unticked instead.

In the CheckedChanged handler, only the newly checked button acts. With quickSelect equal to 1, it queues SeleccionaAtaque through BeginInvoke so the submit runs after the click finishes. The comment explains why: the exchange unchecks every row or closes the list, and the button checks itself again on mouse up. The deferred delegate already skips the submit when the list is no longer Visible. That check is what stops the mouse-up re-check from being sent. Nothing undoes that re-check, though, so the row stays ticked on the hidden list and probably comes back selected the next time the list is shown.

The fix belongs in the same deferred delegate. When Visible is false, it sets the sender's Checked back to false. Doing it there, after the click completes, means the mouse-up re-check has already happened and won't override the untick. Setting Checked to false fires CheckedChanged again, but the handler only acts on a checked button, so this does not recurse. I'll update the comment to match. A test should show that after a quick-select pick the list reopens with no row checked, and that a visible check still submits.